With no weapon drawn, the player's current weapon is null. Any code that reads the current weapon (HUD, input, wishlist, inventory) then has to guard against that, or it breaks. The player should always have a current weapon, with empty hands acting as weapon 0, as in the kit. This should hold from the start and after holstering.

Right now HolsterCurrentWeapon destroys the current weapon's GameObject and sets CurrentWeaponBehaviorComponent to null. Awake never selects anything either, so a fresh player starts with no current weapon at all. Callers that assume the kit's model, where holstering means switching to weapon 0 (the hands), would dereference null. My fix is to keep a lazily created "Unarmed" WeaponBehavior parented to the player. Holstering destroys only a real weapon, never the hands, and then makes the hands current. Awake calls HolsterCurrentWeapon so the invariant holds from the first frame.

I could guard every caller against null instead, but that spreads checks across the code and departs from the kit. Edge cases: holstering twice must not destroy the hands. If the hands object is destroyed, it gets rebuilt. Tests should check that the current weapon is non-null after Awake and after a holster, and that repeated holsters reuse the same hands.